The parameter value enums (LFT_PARAMETER_VALUES and similar) now live in JalteMex.Common.DrarovoParameterEnums, not in NERADeviceServicesV1.Common.NeraParameterEnums. This service still names the old type, so it is out of step with the rest of the code and won't build. It should name the current type and drop imports it no longer needs.

GetErrorCode in this service takes a raw error byte. It casts it to NERADeviceServicesV1.Common.NeraParameterEnums.LFT_PARAMETER_VALUES, and the return type is written the same way. The enums now live in JalteMex.Common.DrarovoParameterEnums, and the related fault and operate services use that type for their LFT, HMIS, CSL, PSL, CSA and PSA conversions. So I point both the return type and the cast at the new fully qualified name. I keep the fully qualified form rather than adding a using. That matches how the method reads today and avoids any ambiguity with other namespaces.

The cast stays unchecked, so a byte with no enum member still passes through as its number. Behaviour is the same as before, as long as the member values match between the two enums, which I should confirm.

While I'm here I drop the usings for ZalreRel.DecoderStrategy, ParametersManager.Valorizations.Carry and ServicesManager.Services. They look unused, but a build will tell me for sure.

A test should feed a known error byte and an unknown one, and check that the underlying numeric value and the enum name come back as before.